The partner avatar in the Android softphone call screen is set from a background thread once the image finishes loading. This can crash the app or leave the picture missing. The avatar, or the fallback UserCircle icon when no image is available, should reliably appear without threading errors.

Right now I take PartnerAvatar from the selected call and hand it to StreamImagesourceHandler.LoadImageAsync. Then, inside a ContinueWith, I call imgPartner.SetImageResource or SetImageBitmap directly. ContinueWith is given no scheduler, so the continuation probably runs on a thread-pool thread. Android only allows views to be touched from the UI thread, and the existing comment already admits this. The fix is to keep the switch on t.Status as it is and wrap only the view update in the RanToCompletion branch in MainThread.BeginInvokeOnMainThread. That keeps the null check that picks the UserCircle drawable.

Another option is to pass TaskScheduler.FromCurrentSynchronizationContext to ContinueWith. That depends on which context the caller happens to have, and it would also move the Faulted handling onto the UI thread. Marshalling explicitly is clearer. I'll update the comment to match. The Faulted branch still needs a look to see whether it touches views too. A test should show that the bitmap is set on the main thread and that a null result sets the fallback drawable.